This form's code has some small readability problems. A comment describing the current mouse position has a typo. The constructor assigns ClientSize to the image size twice. The line-building loop keeps a throwaway temporary. The rotation helper names its result "tempArray", which says nothing about what it holds. I want these tidied so the file is easier to read and maintain. Behaviour must stay exactly the same.

This is a cleanup pass with no functional intent. In the constructor, ClientSize is set from image.Size, then ScratchPad.Image and Text are set, and then ClientSize is set from image.Size again. Nothing between the two assignments changes the image, so the second one is redundant and I can drop it. Only one assignment is left, and it still comes before MdiParent is set. That ordering is unchanged, so any layout effect from setting the size before parenting stays as it is. In the loop over Current, I can pass the new Line2D(p1, p2) straight to Line2DArray.Add rather than binding it to a local that is used once. The Capacity bump after each add stays. In rotate3DTriangles, I'm renaming tempArray to rotatedTriangles so the return value explains itself. Every use of it, including the Add, the Capacity increment and the return, needs the new name. The comment on p2 becomes "where the mouse currently is".

I'm deliberately not restructuring anything beyond this. That includes the odd Capacity += 1 pattern and the repeated degree-to-radian conversions in the rotation math. Touching those would be a behavioural or performance change, not a tidy-up. The edits are confined to two method bodies, one constructor and one field comment, so no other code should need to change. There's no new logic to test. A sanity check is enough: the window still sizes to the image, and the rotated output and line lists are identical for the same input.